Several screens in the QuanevoData and QueryData areas, including the inter-depository instruction screen, need to use types from the FenraTo.Web.Reports namespace. Bringing that namespace into scope probably makes some short type names ambiguous, and the screens then fail to compile. The role check on this screen, which decides whether Ok is enabled, must keep subscribing to and unsubscribing from the Addon service's roles-details callback exactly as it does now. The goal is for these screens to build with the reports namespace available, with no change in what users see.

This screen creates an Addon service client in CheckRole and subscribes _AddonProxy_GetRolesDetailsCompleted to GetRolesDetailsCompleted. It asks for roles with "POOLTOPRINCIPAL" when OptionName is "brDpPoolDeta792" and uses a different key otherwise. The handler unsubscribes, then enables Ok based on e.Result[0]. Cleanup aborts the proxy and unsubscribes again. The handler's own signature already names FenraTo.AddonProxy.GetRolesDetailsCompletedEventArgs in full. The three `new EventHandler<GetRolesDetailsCompletedEventArgs>` constructions rely on the `using FenraTo.AddonProxy` import to resolve the short name.

Once I import FenraTo.Web.Reports, that short name probably resolves to more than one type, so the compiler rejects it. I could alias the Addon type in a using directive, but that adds a file-level construct to each file. Writing the namespace in full at every subscribe and unsubscribe site keeps the fix local and matches the handler signature that already exists. The unsubscribe sites have to name exactly the same delegate type as the subscribe site, or the compile error stays. So all three places change together: CheckRole, the handler, and the cleanup block. Runtime behaviour does not change, because the delegate type was always the Addon one.

The same pattern has to reach the other screens that gain the import. The Delivery-In/Out and DpPool screens need it for GetRolesDetailsCompletedEventArgs, and one QueryData screen needs it for getClientlisttableCompletedEventArgs, which comes from QueryDataProxy. A brokerage screen needs AppControls.ButtonType. Crud.EnableButton(ButtonType.Ok, …) in this file stays unqualified, and I still need to check whether it resolves cleanly. The real check is a clean build. After that, I should confirm by hand that opening the screen still enables or disables Ok according to the role result, and that closing it still detaches the handler.